The route and current calculations in this file no longer build against the updated shared types. The speed-unit and angular-sector enum members they use have new names, and sibling files are moving to the new vocabulary too: waypoint switching modes, leg-change reasons, step side and turning direction. This file should compile against the new names and behave exactly as it does now. That covers the knot conversions in the direct-line current check, the alternating heading-offset search for a leg, and the forward-half-plane test. Route results must not shift.

The file has three spots that touch the old names. The direct-line current check converts the cross-track and along-track current components and the boat speed to knots through `SpeedUnit.KnotUnit`. When the cross-track part is as large as the speed through water, it returns no route. The leg search loop and the forward test both call `Calculator.IsAngleInSector` with `AngularSectorConstructionMode.OpenBoth` and a trailing `true`. The loop bounds the offset between `AngleZero.Subtract(MaxAngleOffset)` and `MaxAngleOffset`, and it decides whether to step the offset up by checking the 0 to π sector. The forward test shifts by 90 degrees and checks the same sector. The shared library now spells these `SpeedUnit.Knot` and `AngularSectorConstructionMode.Clockwise`, so the old references no longer resolve.

The knot change is a pure rename, and the conversion result should be identical. The sector mode needs more care. The neighbouring waypoint-switching code maps `FirstAngleIsInsideSector` onto `Clockwise` as well, so two old modes end up on one new member. Before I accept that, I need to check in `Calculator.IsAngleInSector` that `Clockwise` with the same start and end angles and the same `true` flag gives the same membership as before, boundaries included. I'll use the straight rename rather than rewriting these checks as raw radian comparisons. The sector helper already handles wrap-around, and the rest of the code base is moving onto the same call.

The boundaries are where a silent change would hurt. In the search loop, an offset of exactly zero has to be treated as non-negative and stepped up. Otherwise the sign flip just mirrors zero onto itself and the loop keeps retrying the same heading until it reaches the waypoint. The outer test near `±MaxAngleOffset` decides when the search gives up. For `isForward`, a requested course exactly 90 degrees off the leg lands `limitUp` on 0 or π. Whether that counts as forward has to stay as it is today.

Other things move with this. The sibling files switch to the new enum names, and a using directive changes from the dynamic-types services namespace to the atomic-types one. A helper for the per-angle stop condition, using the along-leg projection, and a distance helper also join this partial class, so I need to make sure nothing clashes with existing members. Tests should pin the knot values for a known current and speed, the order of offsets the search tries, including zero, and `isForward` at exactly ±90 degrees and just inside and outside those angles.